When permissions are saved on a folder and one of the selected roles triggers the "descendants have different permissions" warning, the roles processed before it are already granted. If the user cancels the warning, those roles stay changed. A cancelled warning should leave permissions exactly as they were.

Right now the save in Manager_Framework_Permissions first copies the folder security settings, then works through the allow and deny loops. Each loop calls CheckForDescendantsWithDifferentPermissions per principal and stops with ShowWarning at the first hit. The existing comments even say that earlier principals keep what was already written. So saving "Mappers,Viewers", where Viewers has a service with its own permission, leaves Mappers allowed on Samples before the user has answered. I want the check done up front when updateDescendants is false. Under impersonation, I collect the selected roles plus the current principals on "*", skip Everyone, Authenticated, "*" and "@" for folders, and return the warning before anything is written.

Adding a rollback afterwards would be messier and would still write first. The checks inside the loops can stay, and their comments lose the note about partial writes. The test saves "Mappers,Viewers" on the folder. It should assert that the warning appears and that Mappers is not among the principals returned by GetPrincipalsWithPermissionOnResource for Samples.